The API coroutines in the `mainLogicATwo2` partial class hold their `UnityWebRequest` in a local called `zzz`. In another part of the class, parameters are called `info`, `info2` and `info3`, and a result is called `test`. None of these names say what they hold, so each request handler has to be read closely to follow it, and debugging the network flow is slower than it should be. The request variables should have a clear, conventional name that is the same across the class. Nothing about what the requests send, log or do on error should change.

In this part of the class there are three coroutines. `takebuttonAPI` sends a GET to `gettakepoints`. `cancelBetAPI` calls `Fun_delete_last_ticket/`, then renames the printed PDF and updates `kickStart.mainMoney`. The claim-details coroutine calls `Get_ClaimDetails/` and refreshes the balance text. Each one builds a `UnityWebRequest` into a local named `zzz`, yields on `SendWebRequest`, checks `error`, and reads `downloadHandler.text`. The name `zzz` says nothing about the object. Across the class the same idea is named in different ways, and that makes these handlers harder to scan than they need to be.

This is not a behaviour bug. The need is readability and consistency. The other part of the partial class is getting the same cleanup. There `ticketInfAPI` and `sendInfoAPI` use `www` for their requests. `info`, `info2` and `info3` become `numberData`, `sellingAmountData` and `setnameData`, and `test` becomes `saveResult`. If I leave `zzz` in this file, the class ends up split between two conventions. So I rename the local to `www` in all three coroutines here, since that is the usual Unity name for a web request and matches the rest of the class.

I thought about a more descriptive name for each method, such as `takeRequest` or `claimRequest`. One shared name is simpler, though. Each coroutine has only one request, and its scope is a single method, so the method name already supplies the context. I also thought about restructuring the request code into a helper or adding `using` disposal. That would change lifetimes and control flow, and it goes beyond a rename. I keep the change mechanical so it can be reviewed at a glance.

The risk with a local rename is a collision or a missed occurrence. I still need to check whether the partial class declares a field or property called `www` anywhere else. A local with the same name would compile but would shadow it and confuse readers. Every use of `zzz` in each method must be replaced, including the ones inside the debug log calls and inside `JsonUtility.FromJson`. If one is missed, the code fails to compile, so the compiler catches that case. The URL strings, the `Debug.Log` messages, and the `sceneBuildIndex: 9` fallback in the take and claim paths stay exactly as they are. So does the log-only error branch in `cancelBetAPI`. The `yield break` after the claim error also stays where it is.

Nothing outside these coroutines refers to the local, so no callers need changes. The parameter renames in `ticketInfAPI` and `sendInfoAPI` are internal to those methods. Their call sites pass arguments by position, so those call sites probably need no changes either. It is still worth a quick search for any named-argument uses of `info`, `info2` or `info3` across the project.

A test here should pin down that nothing observable moved. For each coroutine, the requested URL, the logged URL text, the branch taken on error versus success, and the resulting `kickStart.mainMoney` and `mainMoneyText` updates should match what they were before. For cancel, the PDF rename should also match. A successful build, plus a manual pass through take, cancel and claim against a test backend, covers it.